The permission-check filter works, but its local variable names make it hard to follow. Names like `list`, `list1`, `listMenu1`, `listMenuAction1`, `isurlExit` and `isTrue` say nothing about what they hold. In one loop a variable called `menu` actually holds a collection of menu actions, and one called `actionlist` holds a single action. Anyone reviewing who may reach which action has to decode these names first. Please give the locals names that match what they contain. The filter's behaviour for known, unknown, granted and ungranted URLs must stay exactly as it is.

The filter runs in steps. First it loads every action through `actionService.Filter(a => true)` and builds "/Controller/Action" for each one. It lowercases that string and compares it with `url`. If nothing matches, it returns early, so actions that are not in the database are not checked. Otherwise it gathers data in a chain of loops. It takes the role-menu rows for `currentUserInfo.RoleID`, then each `Menu`, then each menu's `MenuAction` rows, then each granted `Action`. It compares the request's lowercased absolute path against those actions and takes the denial path, split by `IsAjaxRequest()`, when none match.

The logic is fine. The names are the problem. `list` and `list1` hide the fact that one is all actions and the other is role-menu rows. The loop variable `listMenu1` is a single menu. Inside that loop, `menu` is the result of `menuActionService.Filter`, which is a sequence that gets passed to `AddRange`. `actionlist` is the single result of `Find`. The flags `isurlExit` and `isTrue` don't say which question they answer. I'll rename them to `actions`, `isKnownAction`, `roleMenus`, `menu`, `menuActions`, `menuAction`, `grantedAction` and `isGranted`.

I'm keeping this a pure rename. The code also invites bigger changes: dropping the second `actionService1` in favour of the first service, replacing the nested loops with a join, and unifying the two slightly different lowercasing styles. I'm leaving all of those out so that reviewing the rename is trivial. `listMenu`, `listMenuAction`, `listAction`, `strUrl` and `actionService1` keep their names.

One thing to check is that reusing `menu` as the new loop variable is legal. The earlier `var menu` lives inside the body of the `roleMenus` loop, which is a sibling scope, not an enclosing one, so C# allows it. The lambda `m => m.MenuID == menu.ID` captures the loop variable exactly as it captured `listMenu1` before. I'll make sure no other code in the method still refers to an old name.

A test should pin down that nothing changes:
- a URL with no matching action returns without a result;
- a known action that the role's menus don't grant reaches the denial branch, both for Ajax and for normal requests;
- a granted action passes through.